When a stats chart component first gets empty data and then real rows, the chart that appears stays blank or shows stale data. Only the first render draws the captured chart. The chart should be drawn with the current data whenever a render brings a fresh chart instance, so users see correct figures.

Right now OnAfterRenderAsync calls HandleRedraw only on firstRender. The redraw that RawData starts can run before BuildRenderTree has captured the chart reference. In that case it draws on PieVC as it is at that moment, either the unrendered placeholder or an instance from an earlier render. The comment says the chart is only drawn when RawData is non-empty. So if the component starts with no rows and rows come later, the real PieVC is captured on a later render, and nothing redraws it.

I'll record which instance the last HandleRedraw met in a drawnChart field, set inside the semaphore. OnAfterRenderAsync then redraws when firstRender is true or when drawnChart differs from PieVC. Checking the reference, rather than adding a flag or redrawing on every render, catches exactly the case where a new instance appeared. It also avoids redundant JS draws after ordinary renders. The sibling chart components need the same fix, with the same guard on their own chart field. A test should render with empty RawData, then with rows, and wait for a draw invocation that carries the rendered chart's data.